Removing gold from a karat's stock, for example melting it out or writing it off, is checked against the karat's whole stock weight, and that weight includes pieces still in stock or reserved. This lets a removal eat into gold that belongs to those pieces. A removal should only be allowed up to the karat's loose gold.

Right now RemoveStock loads the karat and rejects the removal only when the weight exceeds k.StockWeight. The comment there even points out that this includes the weight of pieces. LooseWeight already exists in InventoryService and subtracts the weight of items whose status is InStock or Reserved, so it gives the figure I actually want. I'll compute it once inside the same transaction and use it both for the check and in the error message, so the balance the user sees is the loose amount rather than the whole stock. I'm not adding a new query. Reusing LooseWeight keeps a single definition of "loose".

The supplier ledger has the same flaw in DeliverGold and in deleting a gold_in movement. Those checks should also use loose weight and keep their 0.0005 g rounding tolerance. So LooseWeight goes from private to internal. The test should zero a karat with StockCount, register a 2 g piece, and then assert that removing 1 g throws, because all of that 2 g is tied up in the piece.